Several convenience overloads in this forms class pass a null argument to their fuller overload with an explicit string cast. These casts add noise, warnings tools flag them as redundant, and they make the short forwarding methods harder to read. The wanted result is plain null arguments, with identical behaviour and the same overloads being called as before.

The shorter overloads setPropertyValue, getPropertyValue, getPropertyValueStr and AddView each forward to a longer overload, passing (string)null for the index or viewName slot. A cast like that is only needed when null could match more than one overload. For getPropertyValue, getPropertyValueStr and AddView, the fuller overloads nearby take a string in that position. I still need to confirm that no other overload with the same arity takes a different reference type there. For setPropertyValue, the five-parameter overload with the out bool is not in the lines at hand, so I have to check its signature and whether it has siblings. If the target is unique, the cast changes nothing at runtime: null is passed either way and the same method is bound.

The trade-off is that without the cast, adding an overload later with another reference type in that position would make these calls ambiguous. That would be a compile error, not silent rebinding, so the risk is acceptable. A clean build is the main check. A small test should confirm that AddView(view) still ends up with a null view name and "main.html", and that getPropertyValue(obj, name) matches the three-argument call with a null index.